Two things go wrong when drawing a structure into Rhino. If a grid line is drawn a second time, for example after it has moved, the document's first named construction plane moves instead of the grid line's own plane, so an unrelated plane gets corrupted. Baking a beam in 3D when its section ID is not in the model's section collection does not register a section with that ID. Both should behave correctly and be covered by tests.

In the bake path, when `ActiveModel.Collections.Sections[m.mSection]` is null, the code builds the new `SGSect` from that same lookup, so it passes the null entry to the constructor instead of the ID it needs. At best this gives a section without the right ID, and it may simply fail before `BakeMesh` runs. The fix is to build the section from `m.mSection`. The collection then holds a section whose ID matches the member, and meshing has something to read. The grid line problem is probably in the redraw path of `DrawGridLines`. When it updates an existing plane it seems to take the first named plane rather than the one that belongs to the grid line, and I need to check how it finds that plane.

The tests must pin down both fixes. For grid lines, I first add an unrelated named plane "Other" to the document so that index 0 is not the grid's plane. Then I draw grid line A, move it, and draw again. Plane 0 must keep its origin, and plane 1 must sit at x equal to `mScaleToCAD`, which shows the move is scaled to CAD units. For the beam, I set `mSection` to 5, a section ID that is missing, switch `optDraw3D` on, and bake through `GH_Beam`. The returned id must be the beam's Guid, and `Sections[5].ID` must be 5. `optDraw3D` is a static setting, so it may leak into other tests, and I should check whether it needs resetting afterwards.